This screen's source no longer compiles: one import names a class as if it were a namespace, and the build button hands the village build menu a value it probably cannot accept. The build button should open the village build menu on the town buildings page.

The file imports CustomSelfDrawPanel as a namespace, but it is a class in Kingdoms (PlayCardsWindow derives from it), so that import cannot resolve. The WelneVan.UI import probably is not needed any more, though I still need to check that nothing here depends on it. openBuildMenu passes MainMenu.Buildings to the ScreenState_VillageBuildMenu constructor, which probably expects a VillageBuildTileMenu value instead. My guess is that VillageBuildTileMenu is a type nested in CustomSelfDrawPanel, and I need to confirm that.

I will replace both imports with using static Kingdoms.CustomSelfDrawPanel. That brings the panel's nested types into scope without prefixing every use, which is less noisy than writing CustomSelfDrawPanel.X throughout. I will then pass VillageBuildTileMenu.TOWN_BUILDINGS. The transition stays reversible through ChangeStateReversible, so back navigation should be unaffected. Other references in the file that relied on the dropped imports still need a look. A test should check two things: the file builds, and tapping build opens the build menu on the town buildings page, with back returning to this screen.